The share button's text no longer works. The camp/hero screen's UI component has been replaced by the "My Hero" one, so sharing can't read the royal title data or the index for the player's level. It should take them from the current hero screen component.

Right now ShareButtonScript looks up CampUI on its parent. From it, the script reads the royal title data and calls GetIndexFromLvl with the saved permanent level. It then uses that index into royalTitlesData.color to build a hex colour string for the shared message. UIMenuManager now talks to MyHeroUI on cnvCamp. So the hero screen's component is probably MyHeroUI, and CampUI is probably gone or no longer on that object. If so, GetComponent<CampUI>() either won't compile or returns null, and the share path fails.

The simplest fix is to point both lookups at MyHeroUI, the same way UIMenuManager does. I'll keep the same data field and GetIndexFromLvl contract, assuming MyHeroUI exposes them with the same meaning. That still needs a look. I should also search for any other leftover CampUI references. A test should confirm that sharing from the hero screen yields the title colour for the saved level without a null reference.